The `c__nvo_search` address-search code passes the session to every `PBSQL` call as `((PBSessionBase)PBSession.CurrentSession).rtthis`. That covers `Prepare`, `OpenDynamically3`, `Fetch`, `Close`, `Select` and `Open`, across the several partial files of the class. The explicit cast to `PBSessionBase` adds noise and ties each call site to that concrete base type, so any change to the session type would need edits in many places. I want these calls to use `rtthis` directly from `CurrentSession`. The SQL behaviour must stay exactly as it is, and the result should be consistent across all the `c__nvo_search` files.

Today each cursor-based search routine in `c__nvo_search` gets the session object the same way. It reads `PBSession.CurrentSession`, casts it to `PBSessionBase`, and takes `.rtthis`. In this file the routine does the following:
- It builds `sql_string` and prepares it through `sqlsa` on `sqlca`.
- It opens the dynamic cursor `__DBVARPrefix_lc_mycursor`.
- It fetches into `ctr` while `SQLCode2` is 0, then closes the cursor.
- It then runs a per-id `Select` against `sr_new_address`.

Every one of those `PBSQL` calls repeats the parenthesised cast. The sibling files use the same pattern, some under the fully qualified `Sybase.PowerBuilder.Web.PBSession` or `Sybase.PowerBuilder.PBSessionBase` names, and they also cover `Open` and further `Close` calls.

The cast is only needed if `rtthis` is not reachable through the static type that `CurrentSession` returns. Dropping it relies on `CurrentSession` now exposing `rtthis` itself. That probably depends on a change to the session type elsewhere, which still needs a look before I touch the call sites. If `rtthis` is not exposed there, removing the cast will not compile.

I am going with a plain removal of the cast at each call rather than caching the session in a local or writing a helper. The other files make the same one-for-one substitution, and keeping every call shaped identically makes the files easy to compare. I leave the surrounding logic alone:
- the null check that re-creates `DynamicDescriptionArea2`
- the `l_addr_ids` collection built with `Extend`
- the `UpperBound`-driven select loop

I also keep the explicit `Close` after the fetch loop, before the per-id selects run on the same connection. The expression passed as the first argument has to give the same object as before, or cursor and statement tracking could attach to a different session.

A test should run the address search against known data. It should confirm that the cursor yields the same ids, that each `Select` fills `hno`, `ns_hno`, `ns_sname`, `ns_stype`, `ns_lname`, `pcode` and `rtn` as before, and that the cursor is closed afterwards. The last point could be checked by running a second search in the same session without an error from the cursor still being open. A search with no matches is also worth covering, since `SQLNRows2` is then 0 and the select loop should not run at all.